When the hero picks up the gun suitcase or gun pickup, a new hero model with the borrowed gun replaces the old one, and later the normal hero comes back. The battle does not follow either swap. The fire button, auto aim and end-of-battle logic keep acting on the hero that was there before. So holding fire with the borrowed gun does nothing useful, and the battle can end against the wrong hero. The swapped-in hero, and the restored one, should fully take over in the battle the way a normal weapon change does.

When a gun is picked up, HeroChangeGun builds a new hero object and adds a LocalPlayerImp initialised from the weapon's char data. It hands that to the new SinglePlayerController through SetUse and points the follow camera at it. The restore path does the same for the normal hero and keeps the restored model with DontDestroyOnLoad. Neither path tells the BattleSceneManager anything, so its player and playerController still refer to the previous hero. The fire button, auto aim and battle end read the hero from the manager, so they never reach the new one. BattleSceneManager.changeWeapon already hands a new hero on, and the gun pickup should do the same.

I'll add one small helper and call it in both places, right after SetUse. It takes the manager from GameData.battleSceneManager and copies enableAutoMoveFaceDir and fire from the old controller onto the new one. Only then does it set manager.player and manager.playerController to the new hero. The copy has to come first, because once the controller is replaced the old values can't be read. I could rebuild the fire wiring on the new controller, but carrying over what the running battle already set keeps its state intact, including a fire button held down across the swap. The helper assumes the manager and its current controller exist. That should hold in any battle that can drop a pickup, but outside a battle it would throw.

The same code finds the UI in fragile ways. It gets BattleSceneNGUI through Camera.main.GetComponent for WeaponActive and the countdown's WeaponSetTime. It finds the panel for the "TempCover" animation by the hard-coded path "BattleScene UI Root (2D)/Camera/Anchor/Panel". The main camera may well not carry the NGUI component, especially right after the follow camera is redirected. I'll switch all three to GameData.battleSceneNGUI, using its mainPanel for the cover. That is probably how the rest of the battle reaches it. The countdown itself stays as it is: it counts from CsConst.DurationTime down to 0, and RebackHero runs once leftSecond reaches -1.

A test should start a map, drop the gun suitcase at the hero, and check three things. The main player should become the borrowed-gun hero, GameData.battleSceneManager.player should be that same object, and holding fire should actually shoot. A second test should cover the other pickups, heal, extra HP and gold, plus the gun pickup changing the hero's name and gunID. For these tests to run, HeroChangeGun has to exist on the global data node in the test scene setup. Near-empty saves also expose a crash in SpecialSkillGUI on a missing item record, which needs a guard so the test saves don't crash.